The settings property for the redundancy scan is misspelled as "Redundencies". That makes it look wrong and makes it hard to find when searching for "redundancies". Please fix the spelling of the property name. Users' existing settings.dat files must keep loading their saved value for this option. The on-disk key is "redundencies", and it should stay exactly as it is so nobody's preference silently resets to the default after an update.

The settings class exposes a boolean property named ScanRedundencies. It is set to true in the defaults block alongside ScanAcronyms, ScanDialog and the other scan flags. SaveSettings writes it out as "redundencies=true" or "redundencies=false", and ReadSettings maps the "redundencies" key back onto it. The doc comment on SaveSettings already warns that some keys differ from the property names and that renaming the keys would make existing files load defaults.

The fix is to rename the property to ScanRedundancies everywhere in this file. That covers the declaration, the default assignment, the save branch, the read branch, and the mention in the SaveSettings comment. The file key "redundencies" stays untouched, because the comment spells out the cost of changing it. I could also accept both spellings on read and write the corrected one. That adds a migration path for no user-visible benefit, and it breaks downgrades. Keeping the key is the smaller and safer choice, and the comment keeps documenting that the key and the property name differ.

The other project files still need a look. Any form, dialog or binding that references ScanRedundencies will stop compiling, or will silently fail if it binds by string name. A test should write settings with the flag false, reload them, and confirm ScanRedundancies comes back false. It should also load a file containing "redundencies=true" and confirm the property reads true, which pins the on-disk key in place.